Tick Tock V2 and Telling Time V2 have no automated tests. Both are drag games: the player drags the clock that shows the asked time from a tray of four clocks into a slot above it. We want tests that play each game through its questions. A right drag should award 1000 points, a wrong drag should be handled, and the game should finish. This matters because these games currently read their difficulty from the adaptive manager even in normal mode, and that should be fixed without anyone playing them by hand to confirm it.

The test class already covers other games through the GamesN1 helpers. Start creates the game, Answer feeds it one right or wrong response, and Finish plays to the end. Helpers such as LoadPlate turn a game's own controls into those responses. The clock games have no buttons to tap. Each round lays clocks in listObjectClock, each with a matching drag handle at the same index in listDragClock. The game's DragClockOn and DragClockOff mark the start and end of a drag, and the drop is judged against the submit slot. The player scene setup now gives these games a tray with four clocks, a slot at (0, 600, 0), and an animated holder for the slot clock.

I'll write one shared DragClock helper for both games. It first runs the engine for 1.5 seconds so the tray can slide in and the clocks are set. It then picks the right clock by what it shows. The dummy questions ask for 6 o'clock, so the right clock's hour hand sits at 180° about z. I compare the hand's localRotation against that with a 1° tolerance. Because it is local, a tilted clock face probably doesn't disturb the check. For a wrong answer I take the first clock that fails the check. The helper then calls dragOn, moves the handle onto the slot position, and calls dragOff, which is the same sequence as a real drag. One edge case is FindIndex returning -1 if no clock matches. That would throw and surface as a failure, which I'd rather have than a silent pass.

Playing these games in normal mode used to pull the difficulty from AdaptiveLearningManager. Difficulty drives the distractor minutes, the clock rotation and the hint timing. So in the games, difficulty now comes from the player's setting outside adaptive mode, and the hint hand reuses that value. The tests should pin down a score of "1000" after a right drag, a wrong drag that doesn't break the round, and a clean finish.